The exception filters in VotedFilter1 and the other handlers call Marshal.GetExceptionPointers, which the runtime we target probably no longer supports or reports meaningfully. These handlers must keep catching and logging errors the same way without depending on that call.

Today VotedFilter1 wraps VotedFilter in a Try whose When clause passes Marshal.GetExceptionPointers() and sNativeInfo to modOTError.FilterNativeException. When the filter accepts, LogError records the stack plus sNativeInfo and the function returns 0. Otherwise the exception propagates. The same pattern appears in Main, CPosition, CChart, COTWeb and frmEditNewSecurity. My understanding is that the pointer call probably is not usable where we now run, so I pass IntPtr.Zero everywhere. That keeps the FilterNativeException signature and every call site intact. Redesigning the filter would be a larger change.

I also need to update the doc comment and the other comments that name GetExceptionPointers, so nothing still refers to it. The bigger open question is how FilterNativeException treats a zero pointer. It must not dereference it. Whether it still returns True decides whether these handlers catch anything at all, so that needs a look. The Marshal import here may also become unused. A test should check that a throwing VotedFilter still gets logged and returns 0, and that the filter tolerates IntPtr.Zero.